The local video library hard-codes its tuning numbers. These cover how many metadata jobs run at once, the per-folder and global limits for probes and scans, how old and how many cached thumbnails are kept, and how long a search scan may walk a folder. Operators with slow network shares, big libraries or small disks cannot change any of them without rebuilding. These values should be configurable alongside the rest of the receiver API settings. The defaults should match today's behaviour, so nothing changes unless someone overrides them.

Right now LocalVideoLibrary builds its limiters from literals. MetadataJobs gets 4, the per-folder probe gates get 2 and the per-folder scan gates get 1. The global scan gate gets 4 and the global probe gate gets 8. The thumbnail purge builds a cutoff 30 days back and keeps only files whose index in the newest-first list is below 2000 and whose LastWriteTimeUtc is at or after the cutoff. Everything else gets deleted. The folder scan sets a deadline 10 seconds from now. None of these numbers can be reached from outside the class, so a deployment on a NAS or with a huge thumbnail directory has no way to adjust them.

The project already has an AppConfig.ReceiverApi section, so I want the values read from there, not from new constructor parameters or a separate options object threaded through callers. Each literal becomes a config member with a descriptive name: LocalMetadataConcurrency, LocalProbeConcurrency, LocalScanConcurrencyPerVolume, LocalScanGlobalConcurrency, LocalProbeGlobalConcurrency, LocalThumbnailMaxAgeDays, LocalThumbnailMaxCount and LocalSearchScanSeconds. The field initializers read the concurrency values once, when the library is constructed, so changing them later has no effect on an existing instance. The purge and scan values are read on each call. I need to check that AppConfig.ReceiverApi actually exposes these members and that its defaults are 4, 2, 1, 4, 8, 30, 2000 and 10. Adding them there is probably the remaining work in the config code.

On edge cases: a concurrency of zero or less would likely make the gate constructors throw, or would block forever. The config side should clamp these to at least 1. The age is negated before AddDays, so a negative configured age would push the cutoff into the future and delete every thumbnail. A max count of zero does the same. Those values should be validated or clamped too. The scan deadline works the same way: a zero or negative value makes every scan stop at once. The comment in the purge loop still talks about 31 days and index 2000. I'll leave it, but it now describes only the default settings.

Tests should cover two things. With default config, the purge keeps exactly the files below the count limit and inside the age window, and deletes the rest, exactly as before. With overridden values, both the count cutoff and the age cutoff move as configured.